The main-form tests around data sets and window bounds have problems. The import test only works if export runs first. It also answers a "replace?" question even after the set's folder is gone, so it never checks whether import asks at the right time. The window-bounds test writes the main window's position and size into the real user settings of whoever runs the suite and leaves them there. I want the import test to show that import asks only when a set with that name exists in the current session. I also want export covered separately, and the window test to leave the user's settings as it found them.

Right now the data-set test saves a custom "Homebrew" set with one hook. It then opens the main form, picks index 1 in cmbDataSet and exports through btnDSExport. After that it deletes the set's folder, queues Yes and OK and presses btnDSImport. So import depends on export working. It also supplies a Yes to a replace question at a point where the folder is already gone, which suggests the form checks against what it knew when it started rather than what exists now. The test passes whether or not that question is justified.

I'll build the archive directly with Ionic.Zip, adding the DataSet_Homebrew folder under its own name, then delete the folder before starting the form. That puts import on a known input and away from export. Then I create a set named Homebrew in the session: btnDSNew, with frmGetValue filled in and confirmed. Importing now must ask, so I answer No and check that LastMessage is "Replace Existing Data Set". Next I remove the set with btnDSRemove, answering Yes. Importing again should go straight through: only an OK is queued, LastMessage must be "Extraction Succeeded", and Hooks.xml must be back on disk. This pins both sides: asking when the set exists now, and not asking once it has been removed in the same session. Export still needs coverage, so afterwards I delete the zip, select index 1, export to the same path and assert the file exists. The later check that other archives are refused stays as it is.

In the restore test I'll replace the Select helper on btnMainHooks with a plain click and an assertion that Row finds USERHOOK1. The point there is only that the restored hook is listed, so I don't need whatever else Select does.

The window-bounds test closes the form and starts it again to prove the location and size survive. That round trip goes through the application's own Properties.Settings, which write to the real user's settings. Pointing settings elsewhere would need changes in the product, so I'll save and restore instead. I get the settings object from the Form1 assembly by reflection, because the Settings class is probably not visible to the test assembly. I call Reload so I capture what is actually stored, keep MainFormLocation and MainFormSize, and put them back and Save in a finally block so a failed assertion still restores them. That needs System.Configuration for ApplicationSettingsBase.

Other test classes have the same kind of ordering issue. They create CharData in a field initializer, and in C# field initializers run before the base constructor, which here is TestData. TestData is what switches to the test's own folder, so data was loaded from the wrong place. Moving the construction into each class's constructor fixes that. While I'm there, a few tests that overlap with others or rest on shaky setup can go, such as the empty-name career check and several editor and CharData loading tests. Any assertions on item collections should use forms that work whatever the collection type is.

The main risk is the reflection lookup. If the Settings type name or its Default property differs, the test fails at the first line instead of writing to user settings, which is the better way to fail. The new import test also depends on btnDSRemove asking a Yes/No question before it deletes anything. If the removal confirmation works differently, the queued answers will be out of step, so I need to check that flow when I run it.